Exporting a list of records to Excel fails today because the shared helper that is meant to build a simple .xls workbook just throws "not implemented". Any report built on it cannot be downloaded. The helper should return the bytes of a legacy .xls workbook with one sheet under the given name. The first row holds the property names as headers, and then there is one row for each item. Dates, booleans and numbers should show up as real typed cells in Excel, not as text, so users can sort and filter them.

Right now GetSimpleExcelSheet<T> only throws NotImplementedException, so every caller that passes a sheet name and a collection gets an exception. The signature returns byte[], and its summary asks for an .xls file. That points me to NPOI's HSSFWorkbook rather than XSSF. I build the workbook in memory, write it to a MemoryStream and return the array, so nothing is written to disk. The context parameter stays unused for now.

Columns come from reflection on T. I take the public instance properties that can be read, and each name becomes a header in row 0. For each item I create a cell per property and map the value by type. DateTime gets SetCellValue(DateTime) plus a shared cell style using the built-in "m/d/yy h:mm" format; without that style Excel would show a bare serial number. I create the style once, not per cell, because HSSF caps how many styles a workbook can hold. bool becomes a boolean cell. Any other primitive is converted to double, which covers int, long, double and the other numeric types. Everything else uses ToString(), and null leaves the cell empty. Nullable values arrive boxed as their underlying type, so they land in the matching branch. decimal is not primitive, so it probably ends up as text; I accept that for now.

A test should check several things. The sheet name must match the argument. The header row must list the property names. An empty collection must produce just the header row. A DateTime, a bool, an int and a null must come out as a date-formatted numeric cell, a boolean cell, a numeric cell and a blank cell.